The Warhog boss weapon talks to its effect through bare integer command and event IDs: 20 and 21 to start and stop gun fire, 22 and 23 to start and stop the rocket barrage, and 24, 25 and 27 for incoming rocket, gun-fire-status and cannon events. These numbers have to match what the Warhog weapon effect uses, but nothing ties them together. If the effect ever renumbers a command, the weapon silently sends or handles the wrong one. Make the weapon use the effect's own definitions of these IDs so the two cannot drift apart. Behaviour must stay exactly the same.

Right now the weapon's `ItemEffectEventHandler` switches on the literal values 24, 25 and 27. Case 24 handles a rocket reload: on non-master peers it parses `IntEventData` and increments `_rageRocketsLoaded`. Case 25 starts the Attack action if it is not already playing and then sets `GunFireStatus`. Case 27 fires `Event55` on the avatar animator. On the sending side, `_gunFireEventData.commandId` is set to 20 or 21 in the primary-attack coroutine and in the action-stop path. `_rageEventData.commandId` is set to 22 when the rage salvo starts and to 23 when the secondary attack stops on the local player. All of these are sent through `TriggerItemEvent(3, ...)`. Only comments say what the numbers mean, and those comments are already partly inaccurate: case 24 is labelled "Reload Rocket", yet the event it handles is a rocket having been launched.

The problem is coupling without a link. These numbers are a protocol shared with `BossWeaponEffect_Warhog`, which is the side that interprets commands 20–23 and raises events 24, 25 and 27. A change on that side would compile cleanly here and break gun fire or the barrage at runtime. Only on-device testing would catch it, and multiplayer testing at that, because of the master/peer split in case 24.

I want to reference constants owned by `BossWeaponEffect_Warhog`: `c_gunFireStartReq`, `c_gunFireStopReq`, `c_rocketBarrageStartReq`, `c_rocketBarrageStopReq`, `c_rocketLaunched`, `c_gunFireStatus` and `c_cannonFire`. The effect defines the protocol, so it is the natural owner. Adding a local enum or local constants in this weapon class would only move the duplication into a new place. Before relying on those names I need to check that they exist on the effect class with exactly the values 20–25 and 27. They also have to be true compile-time `const`, not `static readonly`, because the event handler uses them as `case` labels. If any are missing, I must add them there first with the current values.

I am deliberately leaving some integers alone. The first argument to `TriggerItemEvent` (3 and 4) and the `AnimatorEvent.Event55` enum belong to a different protocol layer. Pulling them into this cleanup would widen it beyond the Warhog command set. The comment "Command 21 ends gun fire; 20 starts it." still reads correctly next to the named constant, so it can stay. The wait logic, the upgrade path in the coroutine and the rage timing are all untouched.

Since behaviour must not change, a test should confirm that each named constant equals the literal it replaces: start 20, stop 21, barrage start 22, barrage stop 23, launched 24, gun-fire status 25, cannon 27. It should also confirm that the weapon still responds correctly to each of the three events. In particular, an incoming gun-fire-status event must still start the Attack action when it is not already playing.